Parsing a device settings block miscounts the optional trailing data whenever the fixed section before it is not exactly 1280 bytes, so key-set records can be wrongly treated as missing or present. Separately, setting the all-keys reset point or trigger point 1 updates the action data but not the stored point value, so later reads return the old value. Both should stay consistent.

The parser works out how many optional bytes remain by subtracting a hard-coded 1280 from the stream length. That only holds if the reader sits at offset 1280 by then. If the fixed fields consumed a different amount, the length check against 1704 bytes for Action_KeySet_Curr goes wrong, and so does the later test for a trailing LongSpace byte. Using Length minus the current Position measures what is actually left and removes the hidden coupling to the layout. A test should pin down that a stream with exactly 1704 bytes after the fixed part fills Action_KeySet_Curr, that a shorter tail leaves it all zero, and that one extra byte is read as LongSpace.

In the all-keys setter for the reset point, the action array is written and pResetPoint is computed, but the ResetPoint property is never assigned. The trigger point 1 setter has the same gap with TriggerPoint1. I'll assign the property from the computed value in each case, so that a setter followed by a read round-trips. The per-index variants probably need a look too.